Several test files open sessions on the local PostgreSQL and MariaDB test servers, and each repeats the same long ConnectionParams literal, the connect-and-hand-to-the-service steps, and the drop-schema-close-shutdown teardown. Changing a port, password or cleanup step means editing every copy. One shared way to open and tear down these sessions is wanted.

In this test, a PGDatabase connects with a nineteen-argument ConnectionParams for 127.0.0.1:54321, user melsa, database shop. The test asserts success with LastError as the message and then sets database, DatabaseName and SchemaName on pgSv by hand. The finally block drops the schema with CASCADE through AvailableConnection, closes the driver and shuts the service down. The same sequence appears in DiagramTests, AutoCompletionTests and other fixtures, some guarding the drop with an opened flag. The MariaDB variant differs only in port 33061 and empty lists in place of nulls.

I'll put this in one internal static helper. It builds PostgreSQL and MariaDB params, with user and password overridable so the wrong-password test keeps using it. Connect takes an optional schema, since the MariaDB session sets none. Teardown takes a nullable schema, so callers that never opened pass null and skip the drop while still closing. Here both spots become single calls. Behaviour should not change: the same assertion message, the same DROP SCHEMA IF EXISTS, and the same close-then-shutdown order. The existing round-trip assertions already cover this.